The UI test classes each carry their own copy of the code that runs parameterised SQL against the test SQLite database. FrmlistTests has one, TreeTests has one, and MainWindowTests has one that FrmUserInfTests borrows through the class name. Each class also builds its own timer loop to catch a modal window once it opens. The copies have already drifted apart: one returns the inserted row id and the others return nothing, and the polling intervals differ. I want a single shared way to run SQL and a single shared way to act on a modal window once it is showing, used the same way across the test suite.

In FrmlistTests, a private Insert function opens a Mono.Data.Sqlite connection to FamilyBookDataBase.mdb under FBFileLocation. It binds each value as a positional parameter, runs the statement, then runs SELECT last_insert_rowid() on the same command and returns the result as an Integer. Insert is used for INSERTs, and also for the UPDATEs in the wedding-date, loadcfamid and delete tests, where the return value is ignored. MainWindowTests has a Friend Shared Sub Exec that does the same work but returns nothing. FrmUserInfTests calls it as MainWindowTests.Exec. TreeTests has its own private Shared Exec that also returns nothing. That makes three copies of one connection-and-parameters block.

The fix is one Exec in the TestDb module. It takes the shape of Insert, since that version is the most capable: it returns last_insert_rowid(). A caller running an UPDATE can simply drop the result. Callers that do need the id, such as AddFamily and AddPerson, keep getting it. TestDb already holds Invoke, and FrmlistTests already calls TestDb.Invoke, so it is the natural home. Because it is a Friend module, a plain Exec call resolves from any test class. I then remove Insert here, and the Exec copies in MainWindowTests and TreeTests. Every call site, including MainWindowTests.Exec in FrmUserInfTests and the Exec calls inside MainWindowTests.AddPerson, has to resolve to the module function. TreeTests may call Exec in places I haven't checked, so I need to make sure nothing still expects a Sub shape.

One edge case: after an UPDATE, last_insert_rowid() returns whatever that connection last inserted. A fresh connection is opened on every call, so for an UPDATE it should probably be 0. CInt of that is harmless, and nothing reads it. The id matters only for INSERTs, where the behaviour is the same as Insert's today.

The second duplicate is the modal-window watcher. CloseTreeWhenShown starts a 300 ms timer that scans Application.OpenForms for a frmTree. When it finds one, it stops the timer, saves LblInfo.Text into treeInfo, disables Timer1 and closes the form. FrmUserInfTests.OnPerson does the same with a 200 ms timer and a FirstOrDefault over OfType(Of FrmUserInf) filtered by Visible. I'll add a generic WhenShown(Of T As Form) to TestDb. It starts a 300 ms timer. On each tick it looks for a visible T, exits if there is none, and otherwise stops itself and hands the form to an action. It returns the timer, because OnPerson keeps its variable t, probably to stop it after the click returns in case the form never appears. CloseTreeWhenShown discards the timer, as it does now.

The Visible filter is a small behaviour change for the frmTree case. Today any open frmTree is taken, even one not yet showing. Waiting until it is visible seems closer to what "when shown" means for a modal dialog. It may cost one extra tick before the window is caught, and the tree's own Timer1 still gets disabled in the action. OnPerson keeps its try/catch around act and its CloseUserInf fallback inside the lambda. The only change there is the tick interval, from 200 ms to 300 ms.

The existing tests are the check, since this is a refactor. AddFamily and AddPerson must still get real row ids, so the Frmlist clicks on cohen, levi and levin hit the right families. The tree-pick tests must still read treeInfo, and the FrmUserInf tests must still see their form and close it. If everything passes unchanged, the shared helpers behave the way the old copies did.